One ribbon button, RibbonButton36, probably does nothing when clicked, so the user gets no feedback. It should tell the user that the function is not part of this version, like the other unavailable ribbon items, instead of failing silently.

NonDisponibile_Click already serves the ribbon items that nothing in this version defines. Its Handles clause covers RibbonButton6, 92, 94, 25–27, 93, 88, 73–75, 91 and 96. For each of them it shows the information box "This function is not part of this version of DalroZo ..." titled "Pelrerio Info". RibbonButton36 is not in that list. Its neighbours 37 and 38 now drive the cable table and interconnection list reports, and the tests click them directly. So 36 is probably left with no handler and responds to nothing.

I am adding RibbonButton36 to the existing Handles clause instead of writing a separate stub. That keeps one message and one place that lists unavailable features. Before doing this I still need to confirm that no other handler in the project already subscribes to RibbonButton36.Click; otherwise both would fire. A test should check that clicking RibbonButton36 raises this information message. Because MsgBox blocks, that probably needs a way to intercept it. The test should also check that clicking 37 and 38 still produces the report PDFs.